When the attack sequence stores its target, it reads the ID from the target unit entity. If that entity is gone or null, as when the target has left or been removed, this throws. The target ID should still be recorded, and the owner's position used as the fallback.

Right now, when the second attack is queued, the code calls ReplaceBattleUnitAttackSequenceD9TargetUnit with targetUnitE.id.Value. The position argument comes from LogicService.IsBtlUnitInCombat(targetUnitE). Both dereference targetUnitE. The comment says the target ID is always stored and that we fall back to the owner's position once the target has left combat. That promise breaks when targetUnitE itself is null, which probably happens once the target entity has been destroyed. In that case the ID lookup throws before the fallback can help.

My fix reads the ID from ownerE.battleTargetInfo.Eid, which stays available even without the target entity. I also guard the in-combat check with targetUnitE != null, so a missing target falls back to skillOwnerE.position. I still need to confirm that battleTargetInfo.Eid always holds the same ID as targetUnitE.id when the target exists. A test should cover three cases: a null target, a target that has left combat, and a live target. For each it should check the stored ID and position.